Picking a forest level from the main menu does not reliably open that level. The level-select buttons in the forest world have no level number of their own, so nothing ties each button to its scene. The build order is fixed: the start screen first, then the forest's loading scene, then the forest levels in order. Each forest button should load its matching level through the forest loading scene, so players land in the level they chose.

Today `MainMenuCam` keeps the forest buttons in `forestLevels` and only decides which ones are shown, based on whether each is unlocked. Each `SelectLevel` can take a number through `SetLevelNumber` and go there with `GoToMyLevel`, but nothing in the menu sets that number. Unless someone fills it in by hand per button, the buttons probably all point at a default. The menu already knows the build order: the start screen is 0, the forest loading scene is 1, and forest levels follow. So forest level i is build index 2 + i.

I will assign the numbers in the menu's setup, next to the existing shadow and anchor setup, by looping over `forestLevels` and casting 2 + i to a byte. The alternative is to set each button in the editor. That is fragile: reordering or adding a button silently breaks it, and tests that build the menu in code would never see those values. With four forest levels the indices run from 2 to 5, well inside a byte.

The menu test should cover this from end to end. I will unlock three levels instead of two, so a button past the first pair is both active and clickable, and update the expected unlocked and active arrays to match. The test then starts the scene, records loads, clicks the third forest level, runs three frames, and expects scenes 1 and then 4. That shows the number was assigned and that loading goes through the forest loading scene. The `SelectLevel` row in the level-flow theory sets its own number by hand. Since the menu test now covers this path as the player uses it, I will drop that row.